In the Cop class, the rotation-rate field is misspelled as "RoatateValue". The name reads like a typo and makes the field harder to search for and understand. It should be spelled correctly, and the chase and turning behavior must stay exactly as it is.

Cop keeps a private float, RoatateValue, set to 6. Each frame it scales how fast the cop turns toward the player: the RotateTowards step is (|target.x| + |target.z|) times that value times Time.deltaTime. The only problem is the misspelled name. I'm renaming it to RotateValue and updating its one use in the RotateTowards call. The value, the formula and the frame-dependent Translate by Speed all stay as they are. I'm deliberately not fixing the frame-rate dependence the comment points out, because that would change gameplay and is a separate task.

The field is private and declared without SerializeField. Unity probably doesn't serialize it, so renaming it should not lose data on any prefab or scene that has a Cop. Only this file changes, so I still need to check that nothing else refers to the old name. There is no new behavior to test. A compile check, plus confirming that cops still steer toward the player the same way, is enough.